The web panel code assigns DateTime.MinValue to its date-time fields and temporaries through an explicit (DateTime) cast. That cast does nothing, because the value is already a DateTime. It adds clutter and hides the real intent, which is an empty-date assignment. The assignments should read plainly with no change in behaviour, to match similar cleanups elsewhere.

In the initialisation blocks of this file, A199SobreConsultaFechaHora, A2FEFechaAlta and the temporary GXt_dtime2 are each set to DateTime.MinValue wrapped in a (DateTime) cast. DateTime.MinValue is already a DateTime, so the cast converts nothing and only adds noise. The nearby comment says date-time fields use the same DateTime.MinValue empty value as date-only fields, and the bare assignment shows that more clearly. Related code is dropping casts of the same kind, such as (decimal) on literals passed to StringUtil.Str and (short) on a SetCookie argument, so this fits that cleanup.

I am leaving the surrounding string resets and object constructions alone and keeping each assignment target, so the fields end up with the same values as before. It makes sense to search the rest of the file for other (DateTime)(DateTime.MinValue) forms. No behavioural test is needed beyond the file still compiling and these fields still starting at DateTime.MinValue.